A jam item never binds to seat 0, because binding is skipped when the seat index is zero even though zero is a valid seat. Its running tween also keeps going after the item is cleared or its animation restarts. That leaves stray animations acting on reset or reused objects. Seat 0 should bind like any other seat, and old tweens should stop.

Right now the constructor-like setup calls BindSeat only when sateIndex is greater than zero. That skips index 0, which is a legitimate first seat, so items placed there never get a seat transform. The check should let every non-negative index through and still treat negative values as "no seat". The cleanup path sets tween to null without killing it. The method that resets animTransform's localPosition and localEulerAngles also starts fresh without touching any tween still in flight. The old tween can therefore keep driving a transform that has been cleared or just reset.

I'll kill the tween before nulling it during cleanup. In the reset method I'll kill and clear it after the gameObject null check and before the transform reset, so the reset values are not overwritten. Null checks guard the case where nothing is playing. A test should bind at index 0 and check that a restarted or cleared animation leaves no active tween.